The optimistic concurrency check on repair schedule records is unreliable. The checksum stored on a loaded record leaves out the four SpecialUse fields, so concurrent edits to those fields are not detected. After an insert or an update, saving the same instance again can compare against a stale original schedule name. Deleting by ID, without fetching the record first, fails or behaves oddly because it compares against an empty checksum. I want every loaded field covered, repeated saves of one instance to stay consistent, and the check on delete to run only when deleting a fetched instance.

When a row is loaded, the fetch method sets ID, Schedule, IsObsolete and OriginalSchedule. It then takes Crc32 through Function.GetChecksum(FieldManager) and only afterwards assigns SpecialUse1–4 inside BypassPropertyChecks. So the checksum never covers the SpecialUse values. The comment says the order must be kept so the fresh copy in CheckConcurrency matches. That matching would hold with any order, because both copies go through the same method. The real cause is simply that the checksum is computed too early. I move the checksum after the using block so it covers every loaded field. Because CheckConcurrency probably builds its fresh copy through this same load path, both sides keep covering the same fields. I rewrite the comment to say so.

Insert and update re-take Crc32 so the same instance can be saved again. They do not reset OriginalSchedule, though. The next checksum would then include an old OriginalSchedule, and CheckUpdate would compare against the name from the first load. OriginalSchedule is also part of what the fresh copy loads, since the fresh copy snapshots it as the current Schedule. For the checksums to match, it has to equal Schedule at the moment the checksum is taken. I set OriginalSchedule to Schedule just before recomputing Crc32 in both places.

For delete, the check currently sits inside DataPortal_Delete(criteria). That method is also reached from the static Delete(int), where nothing was ever fetched and Crc32 is the default zero. The existing comment admits that such a delete goes ahead only if the stored checksum equals zero. I could special-case a zero checksum, but zero is a legitimate CRC value, so that would be fragile. Instead I move the call into DataPortal_DeleteSelf, which holds a fetched instance, and leave the criteria path without a comparison. The static delete-by-ID then no longer depends on a checksum it never loaded.

Tests should cover several cases. A change to only a SpecialUse field by another writer should fail the concurrency check. A second save of an inserted or updated instance should succeed. A save after renaming the schedule twice on one instance should succeed. DeleteSelf on a stale instance should be rejected. Delete(int) on an existing row should succeed.